The tray icon control has three problems. Its context menu does nothing: clicking an item never raises that item's Click event, and items are not prepared before the popup opens. Double-clicking the icon does not reliably raise DoubleClick. Mouse events report nonsense coordinates. Menu items should work as they do on a form. A double-click on the icon should raise DoubleClick. MouseDown, MouseUp and MouseMove should report where the pointer actually is. Handlers can then act on menu choices, open a window on double-click, and place popups near the cursor.

The window procedure handles one callback message and switches on a code. Case 3 calls WmMouseDown with a click count of 2, but nothing raises DoubleClick there. The only path that raises DoubleClick is inside WmMouseUp, behind its own condition. The mouse helpers build MouseEventArgs from the low and high words of LParam. In a tray callback, LParam probably carries the mouse message identifier, not a position, so the coordinates are meaningless. Every other message is ignored. That includes WM_COMMAND (0x111), which the context menu sends to this window when the user picks an item, and WM_INITMENUPOPUP (0x117), which arrives before the menu shows.

For the coordinates, I read Control.MousePosition at the moment the callback is handled. There is no better source in the message. These are screen coordinates, not client ones, which suits an icon that has no client area. For case 3, I raise OnDoubleClick right after the mouse-down. I still need to check that the existing condition in WmMouseUp cannot fire a second DoubleClick for the same gesture.

For WM_COMMAND, a menu command has a zero LParam and the item id in the low word of WParam. I mask with 0xffff and leave any message with a non-zero LParam alone. The contextMenu field is a WinForms ContextMenu. Its items register ids in the internal System.Windows.Forms.Command table, and DispatchID is what routes an id to the item's Click. I could track ids myself by walking the menu items, but that would duplicate the framework's bookkeeping and miss menus built elsewhere. So I call DispatchID by reflection, and I call the menu's non-public ProcessInitMenuPopup with WParam for 0x117, skipping it when contextMenu is null. Reflection on internal members is fragile across framework versions. I accept that risk because it is the only way to get correct item behaviour from a non-form window.

A test should confirm four things. Picking a context menu item raises its Click. A popup handler runs before the menu shows. One double-click raises DoubleClick exactly once. Mouse event coordinates match the cursor's screen position.